CurveHelper has two faults. TimeFromCurrent gives no sensible answer when the current is exactly at, or below, the first point of a band; at the first point it should return that point's time, and below it 0. ParseParm ignores a "decimals" option, so quarter steps are rounded to tenths. Both behaviours need tests that pin them down.

In TimeFromCurrent the loop finds the first point whose X is at or above Current and interpolates in log space from lastPoint. When that point is the very first one, lastPoint is probably the same point, so there is no segment to interpolate along and the result is meaningless. I check for p == lastPoint at that spot. If Current equals p.X the answer is p.Y. Anything lower is under the band, so the answer is 0. The doc comment needs to say this too. The test uses the existing band: current 1 gives 100, and 0.5 gives 0.

In ParseParm, Decimals starts as "2" and the step branch always overwrites it from the fractional part of the step, so a decimals option the caller gives is lost. A step of 0.25 has a fractional part of at least 0.1, so it gets one decimal. I start Decimals as empty and derive it from the step only when it is still empty, so the existing "min:1.5,…step:0.5" case still lists "1.5"…"3.0". The new test uses "min:0.5,max:1,step:0.25,decimals:2" and expects "0.50", "0.75", "1.00" in m_PickupFactorList.